The brain settings helper still reads and writes its per-brain settings through the older entity-layer setting record and visibility enum. The rest of the code is moving these onto the model layer, so anything holding model-layer settings cannot load or save a brain's settings without converting back and forth. I want loading and saving brain settings, including visibility, to work directly with the model-layer setting record and visibility enum. Stored values, their ids, and the defaults for missing entries must behave as they do today. Separately, the string-decoding helper should not crash when given a short key.

Today `BrainSettings.FromSettings` takes a list of `WelreLio.Core.Entities.BrainSetting` for a brain id and fills colours, visibility and the other options through `ReadSetting`. `SaveToSettings` goes the other way through `WriteSetting`, which creates missing entries with `Entities.BrainSetting.Create` and updates the value when it differs. Both helpers find the entry by computing an id with `Entities.BrainSetting.CreateId(brainId, key)` and matching it with `SingleOrDefault`. The `Visibility` property, its constructor default of `Private`, and the parse in `FromSettings` all use `Entities.BrainVisibility`. The keys already come from `WelreLio.Core.Model.BrainSettingKey`, so this class is half on the model layer already.

The trouble is that the setting record and the visibility enum now belong in `WelreLio.Core.Model`, and this class still binds to the entity types. Callers that hold model-layer settings cannot use it. I could add a conversion at each call site, but that keeps two parallel types alive and duplicates the mapping. Retyping this class is simpler: `FromSettings`, `SaveToSettings`, `ReadSetting` and `WriteSetting` all take `List<Model.BrainSetting>`, and `ApplyColorSetting` takes a `Model.BrainSetting`. Ids come from `Model.BrainSetting.GetSettingId`, and new entries from `Model.BrainSetting.Create`. In the other part of the partial class, `Visibility` and its default move to `Model.BrainVisibility`. `SortMethod`, `EmbedLinkedWebPages` and `WallpaperImageLocation` keep their entity enums, and I leave those alone to keep the change focused.

The most important edge case is id stability. Lookups depend on exact id equality, so `GetSettingId` must produce the same id for a given brain and key that `CreateId` did. If it doesn't, existing stored settings go unmatched, `FromSettings` silently falls back to defaults, and `WriteSetting` adds a second entry for a key that already has one. That duplicate would later make `SingleOrDefault` throw. I need to confirm this against the model type. Visibility is another risk: `Enum.TryParse` works on the stored string, so the member names of `Model.BrainVisibility` must match the old names. If a parse fails, `Visibility` keeps the constructor default of `Private` rather than erroring. `ApplyColorSetting` keeps its behaviour of using its built-in default when the setting or its `Value` is null.

While in the shared part, I'm also fixing `DecodeString`. It indexes `key[0]` through `key[3]` without checking, so a key shorter than four characters throws an index error. A guard that returns the input unchanged when `key.Length < 4` removes the crash. Callers with valid keys behave exactly as before, and I'm not touching what the helper produces in that case.

Other places need a look too. Anything that calls `FromSettings` or `SaveToSettings`, or reads `BrainSettings.Visibility`, has to pass or receive the model types now. That is probably the persistence or sync code that loads brain settings and whatever UI shows visibility. Any place that compares against `Entities.BrainVisibility` values will stop compiling or needs mapping, and the compiler should surface most of these.

Tests should pin down the following. A full round trip: `SaveToSettings` into an empty list, then `FromSettings`, gives equal colours, visibility and embed mode. Saving into a list that already holds entries with old-style ids updates them in place and adds nothing. A visibility string that doesn't parse leaves `Private`. A missing colour entry yields the default colour. `DecodeString` with a key under four characters returns its input instead of throwing.